When a camera move or zoom finishes, the camera calls its listener. If that callback starts another move or zoom, the new one should run to its end and call back in turn. Today a move or zoom started inside the callback is silently dropped, so chained camera sequences stall partway and their follow-up callbacks never fire. Chained moves and zooms should work, and a test should cover both kinds of chain.

In csCameraTracking, on arrival within 0.1 units, the update clears mListener and mTag before calling the saved listener, so that a ChangeTarget made in the callback keeps its own listener. It only resets mIsChanging to false after the listener returns, though. The zoom branch does the same with mIsSizeChanging. A ChangeTarget or ChangeCameraSize made inside the callback probably sets the flag to true. The reset after the call then turns it off again, so the new move never runs and its callback never comes. The fix is to clear the flag together with the listener and tag, before the call, in both branches. I prefer this to a flag re-check or a queued request. It matches what the code already does for mListener, and it keeps the callback as the last thing that happens in each branch. The zoom branch returns right after the call, so nothing after the call can undo state again.

The test starts Demian 1_1 and adds a receiver component. It records each tag, starts a second move from "move_1" and a second zoom from "size_1", and waits. It pins the order "move_1 move_2 size_1 size_2". A retarget to the same object still has to arrive and call back. Move and zoom chains are checked together, in one test and one assertion. I still need to check how each setter sets its flag.